Some names in MonsterView are unclear or misleading. The out-of-screen delegate's parameter is called `bullet`, but it carries the monster that left the screen. The tutorial-stop delegate field has a cryptic abbreviation. The smoke effect uses a throwaway local name. These should read clearly so the Arena wiring and the tutorial logic are easier to follow. Behaviour must stay exactly the same.

MonsterView declares OutScreenDelegate with a parameter named `bullet`. Arena subscribes DestroyMonster to it, and that handler deals with monsters, so the name is simply wrong. I will call the parameter `monster`. Parameter names are not part of the delegate signature, so subscribers do not need to change. The tutorial delegate field `tutorialmsDel` is hard to read, and I will name it `tutorialStopDel` to match its type. That field is public, and Arena subscribes to it in three places: two where monsters are created and one in the tutorial monster setup. Every `+=` there has to be renamed too, or the build breaks. Other files may also reference the field, which I should check with a project-wide search.

Inside the death path, the smoke particle local `go2` becomes `smoke`. Nothing else in that branch changes: it still runs only for model Id 7, and the offset and the Show call stay the same. The call site that fires the tutorial delegate when x passes 0 also picks up the new name.

I am not trying to add behaviour here. The main risk is a missed reference, so a compile and a pass through the tutorial are what matter. The tutorial monster should still pause the belt through BeltViewPause, and off-screen monsters should still reach DestroyMonster.